The saved-progress keys "openedLevel" and "boughtLevel" are typed as string literals in several places in the level list code. A typo in one spot would quietly read or write a different key and lose a player's progress. The keys should be defined once and shared.

LevelListManager reads and writes PlayerPrefs with raw strings. The OpenedLevel and BoughtLevel setters write "openedLevel" and "boughtLevel". The load code reads the same two keys with a default of 1, so a fresh install starts with the first level opened and bought. Nothing checks that these literals match, so a misspelling would just miss the stored value and send the player back to 1. Other parts of the project are also moving their magic strings and numbers into a shared Constants class, such as scene names, the untitled level name and a score multiplier. So I'll point these keys at Constants.AppConstants.OPENED_LEVEL and BOUGHT_LEVEL rather than adding private constants inside this class.

The constant values must stay exactly "openedLevel" and "boughtLevel". If they change, saved progress on existing installs would be orphaned. That needs checking in the Constants definition. Any other place in the project that touches these PlayerPrefs keys probably needs a look too. A test should write progress through the setters and reload it, confirming the same keys are used. It should also confirm that when no key exists, both values still default to 1.